Two things go wrong with the moveable node. First, while the player keeps a finger or mouse button held on it, the hold does not follow between frames. Only the frames where the press starts or ends are handled. It should keep responding for the whole time the button is down. Second, the node's revert sprite wiggles around the wrong angle. It should rock back and forth from its current rotation.

In the update path, the touch branch only runs when Input.GetMouseButtonDown or GetMouseButtonUp fires this frame, or when Time.timeScale is 0. Inside it, a press near the node calls touchBegan and a release calls touchEnd. On every frame between those two, nothing happens. So while the button is held, the node never learns whether the pointer is still near it. I plan to add Input.GetMouseButton(0) to the outer condition. I also plan a final else branch that calls touchMove with checkTouchPositionNearbyNode, but only when isTouchBegined is already set. That way a hold that started away from the node does nothing. Down and up keep priority over the move branch, so a press or release frame still goes through touchBegan or touchEnd as before. I still need to check what touchMove does with a false argument.

The revert tween sets "to" as "from" plus 10 degrees on z, but "from" is never assigned first. It is probably still at its default, so the PingPong swings around a fixed angle instead of the sprite's own rotation. I will set "from" to the sprite's current localRotation eulerAngles before computing "to".

A test should check two things. A held press that began on the node produces move callbacks every frame. The tween's range starts at the sprite's current angle.